Several local names across the compiler and UI code misdescribe what they hold. In the identifier-resolution code, the variable named `tokenUnicode` holds the lowercased token with a "uVar_" prefix, meaning the user-variable form of the name. It has nothing to do with Unicode. Similar misnamings and typos exist elsewhere. These names mislead anyone reading or maintaining the compiler. The wanted outcome is names that describe the values they hold, with behaviour and output left exactly as they are now.

In the identifier-resolution block, when a token is a NAME or the first token, the code lowercases and trims it into `tokenClear`. It then builds `string.Format("uVar_{0}", tokenClear)` and stores it in `tokenUnicode`. That value is the key used to look up `declaredAliases`, `Translator.ConstantsIdentifiers`, `ProtectedConstantsIdentifiers`, `VariablesIdentifiers` and `ArrayIdentifiers`. It is also assigned as `identifier.destination.varName` for protected constants, variables and arrays. The string is the user-variable mangled name, so "Unicode" is simply wrong. Someone reading `varName = tokenUnicode` could reasonably think an encoding step happens there. I'll rename it `tokenUserVariable`.

This is a pure rename inside one method scope. Every use has to change together: the alias lookup, the three constant checks, the variable check and the array check. If I miss one, the build fails, so the compiler catches any gap. `tokenClear` keeps its name and its role in the plain `ConstantsIdentifiers` lookup. The "uVar_" format stays byte-for-byte the same, so mangled names in emitted IC10 do not change. I won't touch the lookup order or the `isSet`/`isConst`/`isVar`/`isArray` flags.

The same pass cleans up names in other files. In the optimizer, `_exit` becomes `_codeReduced` and `_sp` becomes `_command`. In the tokenizer, `_score` becomes `_tokenPosition`. A dictionary becomes `argumentsCount`, and `keyIsPresssed` loses its extra "s". One of those changes is not a rename: the alias format string is simplified from a nested `string.Format` to a single one. I should check that it produces the same padding the old version did. For tests, compiling a sample that uses aliases, constants, variables and arrays should give identical IC10 output before and after.